The achievement classes read player statistics in inconsistent ways. Some write `this.PlayerStats`, some `base.PlayerStats`, some plain `PlayerStats`. The local variable that holds the current count in the progress-message getters has a different name in each class (`killstreak`, `val`, `num`, `temp`). In the total-kills achievement, `killstreak` is actively misleading, since it holds total kills and not a streak. I want these classes brought to one consistent, accurate style, so the code is easier to read and to copy from, with no change in behaviour.

Most achievements have the same shape. `IsSastified` compares a `PlayerStats` counter against a target. `ProgressTowardsUnlock` divides the counter by the target and clamps the result. `ProgressTowardsUnlockMessage` rebuilds a cached "(x/y) ..." string only when the counter differs from `_lastAmount`. The logic is fine. The problem is the surface. The qualifier on `PlayerStats` varies by class for no reason. The cached count is named `killstreak` in the total-kills class even though it reads `TotalKills`, and other classes use `val`, `num` or `temp`. Since these classes are cloned when new achievements are added, the inconsistency spreads.

I'll drop the `this.` and `base.` qualifiers and use bare `PlayerStats` everywhere. That assumes no class shadows `PlayerStats` with its own member, in which case `base.` would matter. I should probably check that across the achievements before relying on it. For the local, I'll use `amount` as the general name because it pairs with `_lastAmount`. Where a more specific name reads better I'll keep one: `kills` for total kills, and the existing `tags` in the reflected-shot class. Where a getter assigns a message to a local only to return it, as in the top-3 achievement, I'll return the expression directly. I'm not pulling the shared caching pattern into the base class. That would be a larger refactor, and this change is meant to be purely cosmetic.

Nothing observable should change. The comparisons (`>=`), the divisions and clamps, and the message text such as "(3/10) Tags" all stay exactly as they are. Existing tests on progress values and message strings should pass untouched. A useful check is that the message for a given count is identical before and after the change, and that it is still rebuilt only when the count changes.